This GUI file no longer compiles against the current purifier API. The call to the project's scan-processing method does not match its current signature. Also, the name `Scan` is now ambiguous between `quasanix.purifier_api` and another imported namespace. The file needs to build again so that scan processing from the GUI keeps working.

Today the delegate in this helper calls project.ProcessScans and passes resultStatus by ref. The API's ProcessScans now probably takes that status as an out parameter, so the call must use out. With out, the method assigns the value, and any starting value of resultStatus is not read. Also, with both quasanix.purifier_api and mdroapi imported, a bare Scan probably resolves to more than one type. Other GUI files settle this with a using alias that points Scan at quasanix.purifier_api.Scan. I'll add the same alias here rather than fully qualify every use, to keep the files consistent.

The delegate still runs either inline or through the other branch, depending on PurifierApiEnvironment.IsMDRONTA or GUIUtils.IsUIThread, and that choice does not change. resultStatus is captured by the lambda, so passing it as out is allowed. I should check that resultStatus is declared where the lambda can assign it, and that it is used only after processFunction has run. A build of the GUI project is the main check. A test should pin down that the status and result ProcessScans returns still reach the caller on both paths.